The field accessors in the interop wrappers, for example PlantHealthChangeData's plant, value and real, wrap every `this` and every reference-typed `value` in a fully qualified cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. These casts are already implied by the argument types. They make each line very long and hide the only part that differs between accessors, which is the field info pointer. I want the accessors to read cleanly without those casts, with the same field reads, writes, null handling and write-barrier stores as today.

Each accessor turns the wrapper into a native pointer and adds the field offset from il2cpp_field_get_offset. The getters for plant, value and real compute that address from Il2CppObjectBaseToPtrNotNull(this). The plant getter then reads a pointer there, and the existing comment says a zero pointer maps to a managed null. The value getter reads an Int32 and the real getter reads a bool. The setters for value and real write straight to the field address. The plant setter goes through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value), so a null value stores zero. Every one of these calls wraps its argument in an explicit, fully qualified Il2CppObjectBase cast.

As far as I can tell, those casts do nothing. PlantHealthChangeData is a wrapper type, and Plant is a wrapper type, so both should already convert implicitly to Il2CppObjectBase. Overload resolution should pick the same method whether or not the cast is there. All the cast adds is about fifty characters per call, and that makes the one meaningful difference between accessors, the NativeFieldInfoPtr_* token, hard to spot. So I'll drop the cast and pass `this` and `value` directly. Offsets, barrier calls, read widths and the NotNull-versus-nullable choice stay exactly as they are.

The code suggests a couple of other options. One is to keep a cast but use a shorter name through a using directive. That still leaves noise with no purpose. The other is to switch to `this.Pointer`, which is how BigSpikeRock reads its fields. I'd rather not, because Il2CppObjectBaseToPtrNotNull is what throws when the wrapper has no native object. The comment above the first getter depends on that, and I don't want to change failure behaviour in a cleanup. Simply removing the cast keeps the same method call and the same guarantee.

There are edge cases to check. Removing a cast is only neutral when the argument's static type really derives from Il2CppObjectBase. If a parameter is typed as an interface, the cast currently forces an explicit conversion that can throw InvalidCastException. HorseBoss has exactly this situation with CanAttack's IDamageable target, and its comment talks about casting through object. For those sites, passing the argument bare only compiles if an overload or implicit conversion accepts it, so I need to check what IL2CPP exposes there before I call that site equivalent. PlantHealthChangeData is simpler: `this` and a Plant-typed value are plainly wrapper types. Null also behaves the same either way, because casting null to a base class gives null, so Il2CppObjectBaseToPtr(value) still stores zero.

The same pattern runs through all the generated accessors, and the other files have it too. TravelBuffOptionButton's axis and introduce fields, BigSpikeRock's `.Pointer` reads and its barrier calls, and the HorseBoss nested-class setter and method arguments all need the same treatment so the style stays consistent. For the plain Int32 and bool fields, only the address calculation changes, and the comments about reading without a barrier and reading a single byte remain true.

For tests, I want these points covered:
- A round trip through plant, value and real on a live native object, to confirm the offsets and values are unchanged.
- Setting plant to null, then reading it back as null.
- Accessing any of these properties on a wrapper with no native object behind it, which should still throw before any pointer arithmetic.
- A compile check on the interface-typed call sites, to confirm that the bare argument resolves to the intended overload.